When the tool runs in English, the open and save dialogs for config files get a broken filter. The patterns contain stray spaces ("* .config", "*. *"), so files don't match. The English filter should list .config files and all files properly, the same as the Japanese one already does.

The open and save dialogs set `Filter` from `Program.DevLan`. When that equals "ja", the filter is well-formed: each description and pattern pair is split by a bare `|`, with patterns `*.config` and `*.*`. The English branch reads like a machine translation of that string. Spaces crept in around the pipes and inside the wildcards. Windows uses the text after every other `|` as the match pattern, so " * .config " and " *. * " will probably not match real file names. It's also plausible that "*. *" matches almost nothing. Because `FilterIndex` is set to 2 on both dialogs, the dialog opens on the broken all-files entry.

The fix is to make the English literals follow the same shape as the Japanese ones. Only the description text should be translated; the patterns stay as they are. I'll leave `FilterIndex` at 2 so both languages behave the same. Both dialogs need the same correction. A test should check that each English filter splits on `|` into exactly four parts. It should also check that the pattern parts are exactly `*.config` and `*.*`, with no spaces.